The rules controller no longer builds against the current FullMotion LiveForSpeed InSim library. The library renamed the pitlane enum values, and `using` imports still point to a namespace that has gone. The pit-entry tyre reminder and its clearing on pit exit should keep working after the library update.

The pitlane handler switches on the `FullMotion.LiveForSpeed.InSim.Enums.Pitlane` value. On entry it sends "/rcm REMEMBER CHANGING TYRES!!!" and then "/rcm_ply" with the player's name. On exit it sends "/rcc_ply" to clear the message. The updated library seems to call these members `EnteredPitlane` and `LeftPitlane` instead of `Enter` and `Exit`, so the current case labels no longer compile. I'm only renaming the labels. I'm not mapping them through an integer or adding a default branch, because the behavior should not change. The message order matters: /rcm has to be sent before /rcm_ply, and it stays that way.

Other files still import `FullMotion.LiveForSpeed.InSim.Classes`, which probably no longer exists. Those imports have to go, and I should look for any remaining references to types from it. A test should check that an entered-pitlane event sends the two messages in order, that a left-pitlane event sends only the clear command, and that other pitlane values send nothing.